The FBD screen manager view files, including the RAMP block view, carry using directives they don't need: FBDGlobal and a static import of the WindLDROptions class. This clutters the code and hides real dependencies. Clean them out so that each file imports only what it uses.

The RAMP block view draws nothing itself; it inherits all drawing from FunctionalBlockView. Even so, it imports FBDGlobal and statically imports WindLDR.Globals.WindLDROptions.WindLDROptions. Neither looks used in this file, so both lines are probably leftovers. The same pattern shows up across many sibling views: the SFR view, the alternate switch and internal relay views, and the timer and counter views. I'm treating this as one cleanup across those files, not a one-off. Where a file really does read options, like the counter and delay-timer views, I swap the static import for a plain namespace import, and the screen manager that calls WindLDROptions.WindLDROptionsData gets a plain namespace import too. That keeps qualified access explicit and avoids guessing which static members get pulled in.

For the RAMP file I only drop the two directives. If it quietly relies on an unqualified member from the static import, the build will fail, and that is the check I'll run. There's no behaviour to test beyond a clean compile of the project with these views unchanged at runtime.